When a progress item marked as hidden is passed to the progress dialog, its bar is disabled and the dialog disappears. Showing the dialog again later still leaves the progress bar missing. Whenever the dialog is shown, it should display its bar again.

Hiding works as intended. Setting `ProgressDialogUI` params with `hide = true` disables the bar, and after a short wait the `ProgressDialogCanvas(Clone)` is no longer shown. The trouble is that the disabled state probably outlives that item. When the dialog is reopened through the same path the test toggle uses, nothing appears to turn the `ProgressBar` child back on, so the canvas comes back without its bar. I still need to check exactly where the dialog's show path and `SetParams` set the bar's active state.

One option is to never disable the bar and only hide the canvas. I would rather keep the per-item disabling and restore the bar whenever the dialog is shown or given non-hidden params, because a hidden item really should lose its bar. The test should extend the existing toggle scenario. It sets a hidden item, waits, and asserts the canvas is gone. It then clicks the toggle twice, which probably closes and then reopens the dialog, and asserts that `ProgressDialogCanvas(Clone)/ProgressBar` itself is shown, not just the canvas.